Two menu problems need fixing. When a tile gains focus, its face is raised in draw order, and its title label then ends up drawn beneath the face, so the text disappears on the tile the user is looking at. Separately, if a page load is stopped with Escape and the user goes back home and picks the same address again, nothing loads. The focused tile's label should always draw above its face, and re-entering a stopped address should start the load again.

The label's text materials get render queue 4002. The comment next to that line says this keeps the text above the wedge at 4000 and the face at 4001 "even after focus adds 2". That is wrong: the focused face goes to 4003, which is higher than 4002. The menu test already expects 4003 for the focused face, so the label has to sit above that. I will set the label queue to 4004. That clears the focused face with no extra state. I could instead bump the label along with the face on focus and give it back on blur, but that needs more bookkeeping, and the 7.8 work showed how easily the give-back goes wrong. The test should read the focused tile's label material through the tile's parent and check that it is 4004, alongside the existing face queues.

For the stopped load, I suspect the code remembers the current or pending address and skips a load request when the same URL comes in again. If so, a STOP leaves that address behind as "already loading". I still need to find where the address is kept and clear it when a stop is sent. The test goes on from the existing Escape/STOP check. It goes Home, opens the menu, presses Return, and asserts that the JSON carrying the example.org url is sent again.

The earlier part of that test is timing-sensitive. After OpenMenu, the icon is still fading out, so I will run the engine for half a second first. That puts the icon back at rest before the arrow press, so focus lands on it reliably.